The final booking sheet order screen's Confirmed and Suggested product views pass filter values that no longer line up with the business layer's FilteredBookingSheetOrderProductsOnly options. As a result this code probably does not build, or each view loads the wrong product set. Each view needs the matching filter option so Confirmed shows the confirmed products and Suggested shows the suggested list, consistent with the other booking sheet presenters.

Right now the switch on SuggestedBookingSheetOrderProductGroupFilterType builds a FinalBookingSheetOrderProductCollectionFilterBuilder for each case. The Confirmed case passes FilteredBookingSheetOrderProductsOnly.Filled and the Suggested case passes .All, then loads _finalConfirmedSuggestedBookingSheetOrderProductCollection with that builder. The same filter enum is used in the non-final presenter, which passes Yes and No, and in the product group filter, which passes FilledProductsOnly. Those spots are being moved to Confirmed and Suggested. So the enum's vocabulary is probably just Confirmed and Suggested now, and Filled and All no longer resolve or no longer mean what this switch expects.

I map each case directly onto the same-named option: Confirmed to Confirmed, Suggested to Suggested. This keeps the view type and the filter value in step without any translation table. The existing comments about "filled" and "filled or not" stay as they are. I still need to check in the business layer that Confirmed really restricts to filled products and Suggested returns everything, so the comments remain true. The other switch cases and the early returns are untouched. A test should load a final order that has some filled and some unfilled products, then assert that the Confirmed view returns only the filled ones and the Suggested view returns all of them.